The addressable cache can't be asked for prefabs or module lists. The new structure module entry, and any other entry that spawns from a prefab reference, must load through the cache, so repeated spawns of the same prefab share one load and do not start a fresh load each time.

The cache keeps handles in mAssets, keyed by GUID, and already has a generic Fetch. It has nothing for GameObject prefab references, though, and no direct way to resolve a module list reference. ModuleEntryBase.LoadPrefabAsync now calls addressableCache.LoadPrefabAsync(MainPrefabReference) and awaits .Task, so I need a method that returns a typed AsyncOperationHandle<GameObject>. I also add an indexer that resolves an AssetReferenceModuleListAsset through Fetch and blocks on .Result. The blocking is intentional, for callers that are not async.

For prefabs, I look up the GUID first. If the stored handle is still valid, I convert it and return it. Otherwise I call LoadAssetAsync and store the new handle. The IsValid check matters, because a released handle left in the dictionary must be replaced, not reused. GetPrefabAddress returns RuntimeKey as a string, the same key HardpointNode uses for its name. A test should check that two loads of the same reference give the same underlying handle, and that a released handle causes a fresh load.